In the machine tests, the check on the repair form's machine list spells out by hand how to read each item's displayed text. The service tests already keep their own copy of that same logic. The test suite should read a combo box's shown items in one shared way, so these checks stay short and consistent across test classes.

Right now MachineTests asserts on fmFixExercisemachine's Comboex1 by casting its Items to Object and mapping each one through GetItemText inline. ServiceTests has a private shared Items helper that does exactly the same thing. The two copies could drift apart. If one is later changed, for example to handle data-bound items differently, the other would quietly keep the old behaviour. Since both classes inherit FormTest, which already holds helpers such as ReportRows and a grid-column reader, the natural home for this is a protected shared Items(ComboBox) there.

I'll move the helper into FormTest with a short comment and delete the private copy from ServiceTests. Its calls there should resolve to the inherited one unchanged, though I still need to check that nothing else in ServiceTests relies on the private version. Then I'll replace the inline expression in MachineTests with Items(repairs.Comboex1). The assertion still expects {"EX01", "EX02"}, so the behaviour of the test doesn't change.